In the window that hosts the tabs, the expense and income category tabs don't update their category tree when categories or category groups are added or removed elsewhere. The user has to reopen the tab to see the change. The category tree on both tabs should reflect additions and removals of categories and groups right away, so what is displayed always matches the current data.

The method that wires up controls in this window checks each control's type and subscribes it to what it needs. The places-of-income tab, for example, gets its edit event connected to edytujMiejscePrzychodu. The two category tabs, ZakladkaKategorieWydatkow and ZakladkaKategoriePrzychodow, have no branch, so nothing tells them when the presenter's category lists change. Their tree stays as it was when it was first built. The presenter already raises PropertyChanged, probably with MyPropertyChangedEventArgs carrying details of the change. So the simplest fix is to add two branches to the existing type chain and subscribe each tab to the presenter's PropertyChanged. Each subscription filters on the relevant property names, "KategorieWydatkow"/"GrupyKategoriiWydatkow" for expenses and "KategoriePrzychodow"/"GrupyKategoriiPrzychodow" for income, and calls the tab's OdswiezDrzewoKategorii with the args cast to MyPropertyChangedEventArgs. I would rather do this than have each tab reach into the presenter itself, because it keeps the pattern this window already uses.

The presenter outlives the tabs and I never unsubscribe, so the handler must check IsDisposed before touching a closed tab. The cast uses "as", which means OdswiezDrzewoKategorii has to cope with a null argument. I still need to confirm that, and that the method is public. A namespace import for the Kategorie controls is needed too. A test should show that adding or removing a category or group refreshes only the matching tab's tree, and that raising the event after a tab is disposed throws nothing.